Reopening or rejecting a material expense entry does not work correctly. The stored procedures expect a @UID parameter, but the current user's id is never bound to it. Both actions should pass the current user's id, so the procedures know who acted.

Both the reopen and reject handlers call a stored procedure through Db.SqlScalarAsync. The SQL text references @UID, @JobMatExpId and a comment parameter, and the values come from an anonymous object. That object writes the user id as the bare expression this.UserSession.UserId. C# infers the member name from that expression, so the property is named UserId, not UID. The mapper binds parameters by property name, so @UID probably gets no value and the call fails or records the wrong user. The other two members are already named explicitly and match their placeholders.

The smallest fix is to name the member UID in both places so it matches the SQL. Renaming the placeholder to @UserId in the SQL text would also line things up. I'd rather keep the SQL text matching the procedure's parameter names and change only the C# member name. A test should check that reopen and reject each pass the current session's user id as UID.